The vendor invoice line sales tax reset (posting a VendorInvoiceSaleTaxResetRequest for a line) does not run reliably when the FinanceAdministration module hosts the sales tax service. The service lacks a properly set-up VAT recalculation step for creditor invoice detail lines.

The wanted outcome: posting a reset for a line recalculates its VAT while the invoice is still open (status below 50, no journal number). Afterwards it sends a single update notification for the line and returns the line's current sales taxes. This matters because users rely on reset to recover correct tax figures on unposted vendor invoices.

Today the reset endpoint lives in another partial file of SalesTaxService. It loads the CreditorInvoiceDetail by the request Id. It finds the CreditorInvoice by the line's VoucherNumber and CompanyId, not by the invoice's own Id, and throws a WorkBookServerException if either is missing. It then calls ResetSalesTax and finally returns Get(new VendorInvoiceSalesTaxesRequest) for the invoice Id and line Id. ResetSalesTax only acts when VoucherStatusId is below 50 and JournalNumber is 0. In that case it suppresses the "VendorInvoiceDetailNotification" channel, runs _creditorInvoiceDetailSetVatExecutor.Execute with Rate, TaxCodeUse.Creditors, two true flags and a last argument that is true when the UseSp header is absent, then unsuppresses the channel and sends one "Update" message.

The weak point is the executor. The service's constructor only builds _salesTaxLineCalculator. It never builds the VAT executor the reset path calls. I still need to check whether any other partial declares or assigns _creditorInvoiceDetailSetVatExecutor. If nothing does, the reset path either does not compile or reaches a null executor. The executor needs a fair number of collaborators: the db connector, message provider, user session provider, configuration from db, the workbook resolver, a sales tax line calculator, and three queriers (CreditorInvoiceVatQuerier, CompanyQuerier, CreditorInvoiceQuerier).

The constructor already builds its helper directly with new SalesTaxLineCalculator(this), so I follow that pattern rather than resolving the executor from the container. I declare the field next to _salesTaxLineCalculator and construct it right after it. I pass that same calculator instance so the reset and the other sales tax operations share one calculator. The queriers are created over _dbConnector. That relies on the protected members of WorkBookService being usable in the constructor, which is probably the case since the executor's arguments are the base service's own members.

To keep the endpoint and its helper next to the field they depend on, I move Post(VendorInvoiceSaleTaxResetRequest) and ResetSalesTax into this partial file unchanged. I delete them from the other partial, otherwise the class ends up with duplicate members. This file then needs using directives for the CreditorInvoices services, queriers, DTOs, detail DTOs and Shared.DataAccess.Companies. The other partial keeps CheckCountyId and getFilteredExpression, and I should check that its remaining usings still resolve.

The edge cases stay as they are. A null request throws ArgumentNullException. A missing line or invoice throws WorkBookServerException. A closed invoice (status 50 or above) or a line with a non-zero journal number skips the recalculation and sends no notification, but still returns the current taxes. The UseSp header switch is kept exactly, so behaviour under the stored-procedure toggle does not shift. The empty CreateTransactionAsync call moves along with the rest without any change in meaning.

Tests should run the endpoint through FinanceAdministrationModule's registration, not a hand-built service, so the constructor wiring is exercised. With JournalNumber 0 on an open invoice, a reset should issue the VAT lookups and send exactly one "VendorInvoiceDetailNotification" update carrying the line Id, voucher number and company. With a non-zero journal number, no VAT lookup and no notification should happen. Separately, the VAT querier should send its per-line rate lookup as a single statement over the lines' values. It should also skip the creditor VAT lookup entirely when every line already has a stored CreditorVATId.